Four messages reset an enum to its default when they deserialize JSON that lacks that key: OpenTutorialCommand.TutorialOpenType, SceneTransitionCommand.LoadingType, SetMinigameTimerCommand.Category and StartMinigameCommand.MinigameCategory. Every other field keeps its current value when its key is absent. These four should behave the same way, so that partial JSON never silently overwrites a chosen category or loading type. The round-trip test should hold that rule for every field.

The other fields in these Deserialize methods are guarded by a null check on the JSON node. The four enum fields are not. They are cast straight from jsonNode[...].AsInt, so a missing key becomes whatever AsInt returns, and the test shows that equals the enum's default. MessagesRoundTripThroughJson currently documents this as an exception. After deserializing "{}", it collects each property whose value differs from the filled one, checks that the value is the type's default, and asserts that the list is exactly those four names. The fix is to wrap each enum assignment in the same presence check the neighbouring fields use. I considered adding a default parameter or a helper, but that would differ from the existing per-field pattern, and a plain if keeps all these methods uniform. The explanatory comments about the missing check go away with the fix.

With no exceptions left, the test simplifies. After Deserialize("{}"), every written property must equal the filled value, the same assertion as the full round trip. That makes the uncheckedEnums list, the default-instance check and the final name assertion unnecessary, along with the System.Collections.Generic import. The stricter test will also catch any other IJSonSerializable type that reads a field without a check. Other failures it turns up probably need the same guard.